The interval parsing code in the Import namespace keeps the unit part of an interval string (such as "sec", "min", "hou", "day") in a variable named `m`. That name reads like "minutes" and misleads readers. It should be renamed so the code is easier to follow, with behaviour unchanged.

The method splits an interval string, parses the first element as a short into `val`, and takes the second element as the unit. That unit is cut to three characters when it has at least three, lowercased, and compared against "sec", "min", "hou" and "day" to scale `val` to milliseconds. The variable holding the unit is called `m`. In a method that also deals with minutes, that name is easy to misread as "minutes" or "multiplier". Renaming it to `unit` says what it holds. I'm keeping this to a pure rename, even though `ToLower()` is called again in every branch and could be hoisted. Folding that in would mix a behaviour-adjacent edit into what should be a no-risk clarity change.

Nothing outside this local scope refers to `m`, so no other code needs to change. Every branch keeps its exact comparison and arithmetic, so results stay identical. A test should pin down the current outputs. "5 seconds" gives 5000, "2 min" gives 120000, "1 hours" gives 3600000, and "1 day" gives 86400000. A two-letter unit should fall past all four branches, as it does today.